The reader and writer parameters of the node save/load hooks (the c_EU1, c_GU1, c_XT1 and c_JU1 overrides) use opaque type names, and these types are being replaced with descriptive ones across the Word model. The overrides in this file that sit under the WORD_DUPLICATE conditional must follow the same signatures, so the project still builds when that symbol is defined.

In this file the four serialization overrides take c_C1A, c_D1A, c_E1A and c_F1A as their parameter types. They are all wrapped in #if WORD_DUPLICATE, because the class's other copy keeps the active members. The base virtuals that they override are moving to descriptively named attribute-writer, attribute-reader, element-writer and XML-reader types. An override has to match its base signature exactly. If these blocks keep the old types, they fail to compile the moment WORD_DUPLICATE is turned on. A normal build would never report this, because the blocks are excluded, so the break would stay hidden until someone enables the symbol.

I could delete the duplicated blocks. Their comments, however, say only that the same members stand in the class's other copy, which is kept, and the task asks for these blocks to keep building, so I only change the parameter types and leave the bodies alone. Those bodies call reader.c_KU1, c_YT1, c_SHE and writer.c_FU1. The new types probably expose the same members under the same names, but I still need to check that. To verify the change, I build once with WORD_DUPLICATE defined. In that build, serializing an inline shape object should still write "type" and the OLE attributes as before. On reload, a missing IsOLE should still fall back to false.